Several identifiers in the car networking code and the interactive-object code are misspelled: the chassis smoothing constants say "CHASIS", the snap-distance constant says "TRESHOLD", and the thumb attach methods use a local called "contaains". The typos make the code harder to read and search, and they tend to spread when people copy the names. I want these names spelled correctly. Behaviour must not change at all: the same values, the same interpolation and snapping, and the same attach return results.

In NetworkCarController, the remote car's position is eased toward an extrapolated target. That target is the last received position plus the rigidbody velocity times the time since the update arrived. The easing speed is CHASIS_POSITION_CHANGE_SPEED, and the rotation lerps at CHASIS_ROTATION_SPEED. If the eased result lies more than DISTANCE_TRESHOLD from the received position, the transform snaps to that received position. The names are wrong but the logic is fine. This is purely a spelling fix, so I am leaving the values, the Mathf.Abs on the magnitude, and the fact that the distance is measured from selfPos exactly as they are.

The constants are private const fields, so renaming them only affects this class. I will update each use inside Update. If a reference is missed, the compiler catches it. I still want to search the project for the old spellings, in case a comment or another script refers to them by name.

The same cleanup applies to the boolean local "contaains" in InteractiveObject.AttachThumb and DependableInteractiveObject.AttachDependedThumb. Both methods return the negation of that local, so each returns true only when the thumb was newly added. Since the local is scoped to its method, renaming it to "contains" cannot affect callers or overrides. Nothing here changes runtime behaviour, so no new test is needed. A compile check, plus a quick play session watching a remote car interpolate and snap as it did before, is enough. If tests exist for the attach methods, they should keep passing unchanged: true on first attach, false on a repeat.